In the inventory UI, the first item list entry is created with a bare 0 for its item type. A reader cannot tell which item that means. The toggle that enables or disables item buttons is also written in a roundabout way. Both should read clearly without changing behaviour.

When init is true, the item list is cleared with DetachChildren and then CreateItemData is called with a literal 0 as the item index. That 0 probably stands for the IronBall entry of INVEN_ITEM_TYPE. Passing the named enum value cast to int makes the intent explicit. It also keeps the call tied to that entry if the enum is ever reordered. I still need to confirm that IronBall really has value 0 today. If it does not, the cast silently changes which item gets created. Relying on the cast feels cleaner than adding a comment beside the literal.

The button loop sets Itembtn.enabled through a ternary that yields false on eDONT_ENABLE_EVENT and true otherwise. That is exactly the inequality state != eDONT_ENABLE_EVENT, so I can assign the comparison directly. Neither edit should alter behaviour. A check only needs to confirm that the created item and each button's enabled state are the same for every eINPUT_UIEVENT value.